Several pages of the main window misbehave when used more than once. Returning to the service centre, product centre or enterprise finance tabs adds a second set of tiles on top of the first. Submitting an online payment again leaves the old order still being polled alongside the new one, so status checks pile up. The online payment page looks up the amount due by the company name from the device, and it finds nothing when that name differs from the CRM record even though the tax number matches. Revisiting pages and resubmitting should behave exactly like the first time.

When the selected tab changes to service, products or qiyejinrong, the handler builds tiles into panel_servicecentre, panel_product_center or panel_enterprise_finance from the web service data. Nothing removes the tiles from the previous visit, so each return adds another full set. The category and tile controls have names beginning with "servicecentre_category", "product_center" and "enterprise_finance". I can use that to clear only what the page built itself. The static labels and back pictures that live in the same panels stay.

I could clear each panel outright, but the panels also hold designer controls such as pic_product_center_back and the apply-status labels, and clearing would throw those away. So before each reload I walk the Controls collection backwards and dispose the children whose names start with the prefix. Disposing also detaches each control. The walk goes from the end because disposal shrinks the collection. A forward index would skip items.

The notification list and its pager use Controls.Clear(), which detaches the children but never disposes them. Every refresh leaks the row and pager controls. Both panels are filled only with generated items, so I can dispose everything: while the count is above zero, I dispose the control at index 0.

For payment, each submit creates a local System.Windows.Forms.Timer that polls every 3000 ms and is never stopped. A second submit leaves the first timer still calling is_order_payment for the old order. I keep the timer in a field, timer_onlinePayment. Before making a new one I dispose the previous one, which stops its ticks, and then assign the field. The null check covers the first submit. Whatever the tick handler does to stop the timer once the order is paid still needs a look, because it may stop the sender rather than the field. That is fine as long as it refers to the same object.

The amount lookup calls GetUserInfoByTaxNo with userInfo.Nsrmc, which is the company name. The method name already says it wants a tax number, so I pass userInfo.Nsrsbh. This matters when the name on the disk is newer than the CRM's. The message list query still passes Nsrmc to ReadArticleList. That may be intended, and I leave it alone here.

Tests should pin these down. Leaving for the home tab and coming back must give the same tile count: 5 product_centerid tiles, 4 enterprise_financeid tiles, and an unchanged control count in the service panel. Submitting twice and pumping for about 4.5 seconds should give exactly one is_order_payment request, which means only the latest order is polled. Counting those requests needs a hook on WebRequest creation for the service URL. A device whose name differs from the CRM's but whose tax number is Tax1001 should show amount 480.